The profile-card review message treats the wrong cover audit type as its default. It currently takes `AuditNone` as the value that is never written to the wire, never hashed and never merged over an existing value. Other proto3 code treats the enum's zero member as the default, which is probably `RcatOperation`, so the two sides disagree. A review that the server marks with the zero member can read back as `AuditNone`. A client that sends `AuditNone` can have it dropped. The default should match the schema's zero member, so that omitted and default values mean the same thing everywhere.

Today the message uses `AuditNone` as the default for `CoverAuditType` in five places. The field initializer starts a new message at `AuditNone`. `GetHashCode` skips the field when it equals `AuditNone`. `WriteTo` writes tag 120 and the enum's int value only when the field differs from `AuditNone`, and `CalculateSize` mirrors that. `MergeFrom` copies the other message's value only when it is not `AuditNone`. The class and field doc comments also describe `AuditNone` as the value that reads back the same as an absent field.

The trouble is that proto3 has no per-field default for enums. An absent field means the member numbered zero, and I expect that member is `RcatOperation`; I still need to confirm that against the enum definition. If that holds, the C# side and any other implementation disagree in both directions. A peer that sends `RcatOperation` omits the field, and this class then reads it as `AuditNone`. If `AuditNone` is not zero, this class omits it when sending, and the peer reads zero. The same mismatch shows up in several other messages (`GenieColorStatus`, `CertifyType`, `SexType`, `PluginSexType`), and those get the same correction, so this is a consistent sweep rather than a one-off.

I will switch all five sites from `AuditNone` to `RcatOperation` and update the comments to match. One alternative is to renumber the enum so `AuditNone` becomes zero. That changes the meaning of bytes already exchanged with the server and breaks agreement with the shared schema, so I reject it. Fixing only `WriteTo` is not enough either. The initializer, hash, size and merge must all agree on the same default, or equal messages would hash differently and `CalculateSize` would not match the bytes written. Parsing needs no change: it still casts any varint into the enum and keeps values outside the named members.

Some code may rely on a fresh message starting at `AuditNone` to mean "not audited". After this change a fresh message starts at `RcatOperation`, so callers that compare against `AuditNone` need a look. If `AuditNone` still exists as a non-zero member, setting it will now always put it on the wire, costing one tag byte plus its varint. Merging can no longer carry `RcatOperation` over an existing value, and the merge comment should say so.

Tests should cover the following:
- A new message reports `RcatOperation`.
- A message with `CoverAuditType` set to `RcatOperation` and nothing else serializes to an empty buffer.
- An empty buffer parses back to `RcatOperation`.
- Any other value, `AuditNone` included if it is non-zero, is written with tag 120 and round-trips.
- `CalculateSize` matches the written length.
- Merging a message that holds `RcatOperation` leaves the target's existing value alone.
- Two messages differing only by an explicit versus implicit `RcatOperation` are equal and hash the same.